When the update server reports a program that isn't already tracked, the update check crashes instead of registering it. It also crashes when the program has no current version recorded. New programs reported by the server should be picked up and flagged for update without throwing.

Inside the loop over clientProgramUpdateResponse.updateInfos, the code looks up AssemblyInfos[clientProgramUpdateData.progId] with the indexer and then checks the result for null. If AssemblyInfos is a Dictionary, which the fallback branch that builds a new ManagingAssemblyInfo suggests, the indexer throws KeyNotFoundException for an unknown progId and never returns null. So the creation branch can't be reached. I'll use TryGetValue, which runs the existing creation path when the key is missing. Any code later in that branch that registers the new entry stays as it is.

A freshly created entry probably has no CurrentAssemblyVersion. Calling CurrentAssemblyVersion.Equals would then throw a NullReferenceException. I'll flip the comparison so it calls UpdateAssemblyVersion.Equals(CurrentAssemblyVersion). A null current version then just compares unequal, and UpdateFlag and UpdateSummary.HasUpdate get set. This relies on UpdateAssemblyVersion being non-null. That probably holds because it comes from the server data, but the assignment above this check still needs a look to confirm it.

A test should feed a response with an unknown progId. It should check that no exception is thrown, the new entry is flagged for update, and HasUpdate is true.